The partial method named OthersRoot in SplashScene says nothing about what it sets up. Its implementation creates the GameEditor and its register, plus the framework's menu stack and related objects. Rename it so the name matches what it builds, and so the boot sequence reads clearly.

SplashScene's boot method calls a fixed series of static partial root methods on kernelRoot and rootContext: UiRoot, FeaturesRoot, FrameworkRoot and OthersRoot. The other three names describe an area of the game. OthersRoot is a catch-all. The partial file that implements it starts by adding a GameEditor child with its GameEditorSettings and GameEditorRegister. Its header comment also lists the menu stack (MenuController, MenuProvider), in-game purchases, characters and the combat log. I'll call it EditorAndMenusRoot, which names its main contents. This is a rename only. The call stays in the same place after FrameworkRoot, so the boot order does not change.

Because the method is a partial, the declaration, the call and the implementing declaration all have to change together. If any one is missed, the call or the implementation no longer matches the declaration. I still need to search the project for any other reference to OthersRoot, such as comments. There is no behaviour to test. A boot smoke test should confirm that the GameEditor object still appears under kernelRoot.